The stamp-write result's "Done" outcome reads as though the project stamp is finished and saved, but for an open drawing it only means the stamp went into the drawing and lands on its next save. The outcome needs a name that says what actually happened, so callers choosing between "stamped" and "stamped later" messages don't misread it.

Two places in this panel branch on the result of writing the project stamp. One handles stamping a drawing that is already open. The other handles moving a drawing into the project. Both compare against ProjectStamp.StampWrite.Done. If it matches, the first says the drawing "is open and stamped" with _p.Code and is "written on its next save", and the second appends " · stamped". Otherwise they fall back to the deferred wording. The meaning these callers rely on is "the stamp was written". "Done" blurs that, since the on-disk file still waits for a save. So the enum member is renamed in ProjectStamp, and every comparison has to follow.

Renaming the member, rather than adding a comment or a helper, keeps the compiler in charge. Any caller I miss fails to build instead of quietly taking the else branch. The message text, the cache clearing of _facts and _stamp, and TagsMustFollow stay the same here. I still need to search the other files for uses of the old name. A test should check that a successful write picks the "stamped" message and every other result picks the deferred one.